Vouchers coming from Tally lose data on import. A voucher usually has several inventory lines, several ledger lines, and often several batch allocations per item. The voucher model keeps only one of each, so most entries are dropped. Ordinary ALTERID and VOUCHERRETAINKEY values such as 4521 make deserialization fail outright, because only 0 to 255 is accepted. The model should read every repeated ALLINVENTORYENTRIES.LIST, LEDGERENTRIES.LIST and BATCHALLOCATIONS.LIST element in document order, and it should accept realistic large IDs. Real sales vouchers need to round-trip without losing lines or throwing.

Today the voucher class maps ALLINVENTORYENTRIESLIST and LEDGERENTRIESLIST each to a single typed object under an XmlElement attribute. The inventory entry class does the same for BATCHALLOCATIONSLIST. XmlSerializer therefore binds only one element for each, and the other repeated siblings are lost. ALTERID and VOUCHERRETAINKEY are declared as byte. The model's own comments say a value outside 0 to 255, a negative number or empty text makes XmlSerializer throw instead of clamping. Tally's alter IDs grow without limit, so any real company data hits this almost at once.

The cause is plain modelling: scalar types sit where the XML carries repetition, and byte is too narrow for a counter. The fix is to make these three properties collections, and to widen the two IDs. I am choosing List<T> and keeping the existing XmlElementAttribute names on the properties. With XmlElement on a list, XmlSerializer treats each matching sibling as one item and adds no wrapper element, so the wire format stays the same. XmlArray would add a wrapper element, and an array type is clumsier to build in tests, so I am not using either. For the IDs I am picking uint. The comments already treat negative values as invalid, and uint keeps the "same range rule" that the two properties share while lifting the ceiling to 4294967295. Negative and empty values still throw, and that stays documented. The value is still always written, as 0 when unset, because uint is a value type with no null state. ACCOUNTINGALLOCATIONSLIST stays a single object. I am only updating its comment, which begins with "Likewise" and would no longer read correctly.

The edge cases matter for round-tripping. When there are no entries, XmlSerializer usually leaves the list null rather than empty. Callers that now iterate should probably guard against that, but I will still look for any code that dereferenced the old single objects. Order must follow document order, and List gives me that. The inventory model file needs a using for System.Collections.Generic. The voucher file probably needs one too unless it already has it.

Anything that sets or reads these properties has to change with the types. In the existing serialization test, the construction switches to target-typed new() collection initializers, and the assertions go through Single(). Single() also checks that exactly one item comes back after a round trip, which is stricter than before. Other importers or mappers that touch ALLINVENTORYENTRIESLIST or LEDGERENTRIESLIST probably need the same treatment, and I need to check them.

The new test should deserialize raw XML instead of round-tripping, so it reflects what Tally actually sends. The voucher gets two inventory entries, the first with two batch allocations, plus two ledger entries. ALTERID is set to 4521 and VOUCHERRETAINKEY to 300, both above the old byte limit. It asserts both IDs as uint values, the stock item names in order, the batch names on the first entry, and the ledger names in order. That pins down both the collection behaviour and the wider range. Each sample value sits past a point where the old code would have failed.

I am keeping the comments honest throughout. The ALTERID comment, the VOUCHERRETAINKEY comment, the ledger and inventory list comments and the batch allocation comment all described the old limits. Each one needs rewording so that it states the new behaviour instead of contradicting it.